The loading screen's hints don't behave properly. When a new hint is forced, or when the loading screen resets, the repeating hint cycle is not actually stopped, so old cycles keep running and stack up. The last hint in the list is also never chosen at random. Separately, the loading icon's fill should keep animating while the game is paused (time scale zero), but at present it stays still. I'd like the hint cycle to stop reliably when asked, every hint to be able to appear, and the paused-state icon to keep spinning.

Right now the hint cycle is started with StartCoroutine(ShowLoadingHints()) and stopped with StopCoroutine(ShowLoadingHints()). That stop call builds a fresh enumerator, so it matches nothing and the running coroutine is left alone. When a hint gets forced, or the reset method clears ShowingHint and curLoadingProgress, the old loop keeps going. If loading starts again and a second loop is launched before the first one checks ShowingHint after its WaitForSecondsRealtime(6f), the two loops overlap. To fix it I'll store the Coroutine handle in a field, assign it at every StartCoroutine site, including the point where ShowLoadingHints reschedules itself, and pass that handle to StopCoroutine. I'm going with the handle and not StopCoroutine by name because the handle is explicit and I don't have to depend on string lookup.

There is an edge case. The reset path may run before any cycle has ever started, and StopCoroutine with a null handle should be avoided. So on reset I'll only stop when the handle is non-null, and then clear it. At the forced-hint site the stop is guarded by ShowingHint, and ShowingHint is only set to true at a point where the handle is assigned right away, so the handle should be valid there.

Two smaller bugs need fixing too. Random.Range on ints excludes the upper bound, so Range(0, Count - 1) never picks the last entry, and with a single hint left it returns 0 only because min equals max. The correct upper bound is Count. Also, the icon fill only runs when Time.timeScale == 0, and in that case deltaTime is zero, so the fill never moves. It should use unscaledDeltaTime.

For tests: reset followed by a restart should leave exactly one live hint loop. Every index in HintTexts should be reachable. The fill should advance while paused.